In the waterfall code, values named for one purpose are reused for another. The knock-down length borrows the re-hit delay, and the camera shake borrows the push strength. A local is also called `await`. Each effect should read as its own meaning, so tuning one never silently changes another.

Right now a scout hit by the stream (when crossing, or once `fallSeconds` has run out) is knocked down with `scout.Fall(NewHitAfter, 0f)`. That ties the time spent down to the constant that names when a new hit may count. The pusher's camera shake passes `FairWaterfalls.PushGain` as its amplitude, so retuning the throw strength would also change the shake. These links are coincidental, not intended. I want the fall length to use its own named duration, `KnockDownSeconds`, and the shake to use its own value of 30. That is a plain literal beside the other literal shake arguments, 0.8 and 20. If the old constants held different numbers, behaviour shifts, so I need to check their current values first.

I also rename the local `await` to `fromPusher`. It is a contextual keyword and says nothing about the vector, which points from the pusher to the scout's centre. The horizontal throw, with y zeroed after normalising, stays as it is. A test should fix the knock-down duration passed to `Fall`, confirm that `Hits` still increments, and check the shake amplitude.